In the affix UI, the player has no way to confirm the chosen affix materials from the screen, so the confirm step is never triggered. When the affix is applied, the consumed material items stay in the inventory. Confirming should apply the affixes and consume those materials.

Right now `SetUI` stores the target item, copies its original inherent traits, and fills the grid with inventory items that match the affix trait requirement. Nothing connects a UI button to `Confirm`, so the player can pick materials but cannot finish. `Confirm` itself loops over `affixMaterials`, adds each one's `AffixTrait` to the target's `InherentTraits`, and destroys the parent `AffixWeaponSelectUI`. It never removes the materials, so a single item could be spent again and again. I'll add a serialized `confirmButton` and hook `Confirm` onto its `onClick` inside `SetUI`. Registering the listener in code keeps the wiring next to the rest of the setup, unlike a scene-assigned event. In the same loop I'll call `InventoryObject.Instance.RemoveItem(item)` for each material.

There are a few things to check. `SetUI` adds a listener on every call, so if it can run more than once on the same instance, `Confirm` would fire repeatedly. Since the UI is destroyed after confirming, that is probably fine. The `confirmButton` field also has to be assigned in the prefab. I still need to look at whether `RemoveItem` touches any list the grid holds. A test should confirm that after pressing the button the target item gains each selected trait, every selected material is gone from the inventory, and unselected items remain.